The unexplored-area overlay is drawn every frame, even when everything on screen is already explored and fully faded in. That is wasted drawing for the common case. We need a cheap way to tell whether any part of the current view is still dark, or still fading from dark, so the overlay is drawn only then. Exploration should also update after the ships, stasis and wanted manager, so it reads this tick's sight circles rather than last tick's.

ExplorationManager keeps a grid of explored sectors, from _minSector to _maxSector, each _sectorSize wide. It also keeps _unexploredTex, whose alpha per sector at layer 0 is the darkness still shown there. IsExplored answers for a single point, but nothing answers for a whole view, so the renderer cannot skip the overlay. I will add a query that takes the view's RotRect and uses its BoundingRect. That is conservative for a rotated view, since it may include a few extra sectors, but it is cheap and never misses one. It floors each edge by _sectorSize, clamps to the sector range and offsets by _minSector. It returns true as soon as any covered sector has alpha above zero. Using alpha rather than the explored flag keeps the overlay alive while a sector is still fading. Flooring also handles negative coordinates, and clamping keeps views past the map edge in range. The draw path then has to call this before drawing the overlay; that caller still needs a look.

For ordering, I will give the component an update bucket one after FixedUpdateBuckets.Wanted. Where that value is passed at registration still needs checking. Tests should pin down three things: a fully explored and faded view returns false, a view with one partly faded sector returns true, and views with negative coordinates or beyond the map edges stay in range.